The PanelFlags values that elements pass to ReadAttributes and WriteAttributes have opaque names like Flag6 and Flag8. From those names you cannot tell which shared attribute each flag suppresses. That makes the serialization code of every input element hard to read, review and keep in sync between Load and Save. The flags should have names that say what they skip.

Right now the data navigator's Load and Save both pass Flag6 | Flag8 to the shared attribute readers and writers. The comment there stresses that the two sets must match so that what is read back is exactly what was written. The base ReadAttributes shows what each bit does. Flag6 skips "text", Flag8 skips "disableOnNoData", Flag7 skips "font", Flag5 skips "tabStop", Flag4 skips "break", Flag1 skips "elementHeight" and Flag2 skips "elementWidth". Flag3 is probably padding. So I'm renaming them NoText, NoDisableOnNoData, NoFont, NoTabStop, NoBreak, NoHeight, NoWidth and NoPadding.

This is a pure rename with the same bit values, so no XML output changes. I keep the existing enum and don't move to per-element boolean overrides, because that would touch every element's logic. Every user has to switch over together: the data navigator, the numeric box, date picker, time picker, button, group header, option, progress bar, track bar, the element that reads "autoEllipsis" and its items, and the base class. A round-trip save/load test on the navigator should confirm that text and disableOnNoData are still neither written nor read.